The client's Feed record only carries contacts, messages, rooms, calls and similar data. It has no place for the user's own display name, privacy switches, return status, the statuses the server offers, or pinned and favorite chats. The client also has no shapes for the status update body or conference call guests. These need to come through so the UI can show and change them. Older feed payloads without these fields must still deserialize with sensible defaults.

Feed is a positional record that ends at WatchInvites with a default of 0. Anything the server sends beyond those parameters is simply dropped. If I added more positional parameters, every existing construction site would break. Instead I give the record a body with init-only properties and defaults, so JSON deserialization fills them when the server sends them and keeps the defaults when it does not. I pick the defaults to match what an absent field should mean. Display is empty. History and ReturnStatus are "Online". LastSeen, Receipts, PreviewMessages and ReactionNotifications are true. PendingBuzz is false. Statuses, Pinned and Favorites are empty arrays, never null, so callers can iterate without null checks.

Alongside Feed I add small records: Status, an id plus whether it counts as online; StatusInput, the PATCH /status body carrying the privacy switches and Music; and CallSetup, one guest with a video flag. Code that reads or sends these still needs a look. A test should deserialize an old-style feed JSON with web defaults and check that Display is empty, Pinned and Statuses are empty, Receipts is true, and existing fields like Rooms still bind.